In the mine battle setup, the enemy pet is built with the owner tag "ArenaOpponent", even though everything else here writes "Mine…" keys. The opponent's pet should carry a mine-specific owner identity so it is not mistaken for an arena opponent's pet.

When the mine fight response arrives, the handler builds two pets through GS2CSHandler.BuildPet. My pet gets User.Me.UserId as its owner. The enemy pet gets the literal "ArenaOpponent". Both are written to the blackboard under MineMyPet and MineOppoPets, next to MineOppoHeroes and MineMyHeroes. The "ArenaOpponent" string looks copied from the arena flow. Any code that keys pets by owner id could then treat the mine opponent's pet as the arena opponent's, or collide with arena data that is still cached.

The fix is to pass "MineOpponent" instead, which matches the Mine prefix used everywhere else in this block. I still need to check whether anything downstream compares against "ArenaOpponent" or already expects "MineOpponent", since the owner string probably routes pet lookup or display. A test should confirm that the pet stored under MineOppoPets has "MineOpponent" as its owner. It should also confirm that an arena fight still produces "ArenaOpponent".